The entry/exit buttons page in the TouchFlow manager opens with an empty choice list. It should offer on and off, with the option currently used by the terminals already selected. That way the operator sees the current configuration before changing it.

When the page is constructed, the code runs InitializeComponent and then focuses LB_BTN_ENTUSC. Nothing fills the list box or selects an item, so the page opens with no options and gives no sign of the stored setting. The neighbouring pages (timer, skin, operating mode, timer duration) have the same gap, and I'm fixing them the same way. I'll set ItemsSource to an ItemBaseList built from ItemOnOffTypes.Enabled and ItemOnOffTypes.Disabled. Then I'll select index 0 or 1 according to ConBottoniEntUsc on the first entry of App.ThisApp.HandleData.Terminali. The page has no single terminal, so the first one stands for the current state.

Edge case: when Terminali is empty, nothing gets selected. The Count check guards the index, and Focus still runs. With the namespace usings for Linq, Media.Animation and Touch.Windows.Controls no longer used, I'm dropping them. A test should check that the selected index follows ConBottoniEntUsc, that the order is on then off, and that an empty terminal list leaves nothing selected.